In the Mission_1 test scene, the drone's fractured model is built unlike the other prefab-style objects. The enemy helicopter also starts from a spot that doesn't suit the new enemy tests. Both should be corrected so those tests reliably check helicopter approach, facing and drift.

The drone builder gives every impact effect the `prefabs` holder. `MyFracturedObject` is the exception: it gets `Fractured("DroneFractured", null, false)`, so it sits at the scene root with a non-default third flag. The new enemy tests find spawned copies by looking for root-level transforms by name. A stray root object is noise there, and it probably isn't set up the way a template should be. I'll pass `prefabs` and let the third argument fall back to the helper's default, so the drone matches how the other templates are created. I should still check that default and what the flag controls before relying on it.

The helicopter spawns at (25, 15, -5) on `HeliPath`. The tests expect it to settle within 0.5 of `finalHeliPosition` and face the drone within 1 degree inside a fixed run time. Later they expect it to move in x while keeping `myInitPosition.z`. Moving the spawn to (20, 15, -15) is meant to make that approach and drift behave well. Tests should pin the fractured chunks detaching and the heli's arrival, facing, and z staying fixed.